When a debug session starts, the disassembly debugger gets its RAM reader only by treating the current actuator as the assembly one. Any other actuator type probably fails there. It should work with every actuator. The two debuggers' near-identical breakpoint-merging code should also read the same way.

At present, the debug-start path casts sn8cDebuger to DebugerAsm to read its ramReader and passes that to DisassemblyDebuger. The cast ties the disassembly view to one concrete actuator. If the session runs with any other actuator type, it probably throws an invalid cast exception. I could swap the hard cast for an "as" cast with a null check, but then the disassembly debugger would run without a RAM reader. The better fix is to make ramReader reachable through sn8cDebuger's declared type, so no cast is needed. That touches the actuator class hierarchy elsewhere, which I still need to check. The existing comment says the reader is read after base.OnDebugStarting, and that order stays.

GetBreakpointAddrs is only tidied here and in the sibling debugger. Source-breakpoint addresses still come first and disassembly addresses are appended to the same list. A test should start a session with a non-assembly actuator and confirm the disassembly debugger gets a reader. It should also confirm the order of the merged breakpoint addresses.